BaseVersionable always works out its current versions against the real clock. A subclass cannot make them follow a simulated system date, and callers cannot ask which versions were or will be in effect at another moment. The hook GetSimulatedDate is called before the currents are computed, but it has no way to influence the date used. The wanted outcome is that current versions can be evaluated at a chosen point in time, defaulting to now, with cached results staying consistent when that point changes.

Right now the Currents getter calls GetSimulatedDate, takes DateTime.Now, keeps every non-null version whose effectivity includes that moment, and caches the list in m_Currents until Reset. Current is documented as the version in effect now that started last, and it probably builds on Currents. The cause of the problem is simple. GetSimulatedDate is abstract and returns nothing, so whatever a subclass learns about the simulated date is thrown away, and the filter always uses the wall clock.

I'll add a CurrentDateTime property backed by a nullable field. When it is unset the getter returns DateTime.Now, so callers that never touch it behave as before, including the real clock moving between cache rebuilds. Setting it also clears m_Currents, so a stale list computed for another date can't survive. I considered changing GetSimulatedDate to return a DateTime, but that would break every existing subclass. Letting the hook set the property keeps its signature and makes the property usable from outside too. Because the hook runs before CurrentDateTime is read inside Currents, a value it assigns takes effect for that computation. Its setter nulls m_Currents in the middle of the computation, but the list is assigned right after, so that is harmless. I still need a look at whether Reset should clear the explicit date; for now it doesn't. The comments on the class, Currents, Current and the hook need updating.

Tests should pin down a few things. With no date set, the currents match now. Setting a past date returns the versions effective then. Setting the date after reading Currents invalidates the cache. A subclass that sets the date in GetSimulatedDate gets filtering by that date.